Registering a repeating action with a zero or negative period is accepted when its start time is in the future, and refused only when it starts now or in the past. Such a schedule can never advance once its start arrives. Such registrations should be refused whatever the start time.

Right now the guard after startTime is converted to universal time throws ArgumentOutOfRangeException only when period is non-positive, count is not 1, and _time.UtcNow is at or past startTime. The comment beside it explains the reason: the catch-up loop can never move _eventTime past now with such a step. That is just as true once a future start time has arrived, so deferring the start only postpones the problem. The catch-up then probably stalls or keeps firing, instead of failing cleanly at registration. Checking again later would scatter the error, so I drop the start-time clause and reject any non-positive period when count != 1. The message loses its "startTime isn't in the future" part, and count of 1 is still allowed with any period.

The doc comment on the start-now Register overload can now state the period rule on its own, since it no longer depends on starting now. The existing test's name should lose "FromNow", and the test should also assert that a zero period with count 2 and a start one second ahead on the test clock throws.